The achievement lookup table in SocialService is named ACHIEVEMENT_IDS_1. The numeric suffix means nothing, since there is only one such table, and it makes readers wonder whether a second one exists. Give it a plain descriptive name so the score-to-achievement mapping is easy to read. Behaviour must stay exactly the same.

SocialService holds a private Dictionary<int, string> that maps exact score values (5, 10, 25, 50, 100, 200, 500) to GameServices achievement IDs. ScoreIncreased checks that the player is not in the tutorial and that ScoreManager.score is a key, then unlocks that entry. The table is called ACHIEVEMENT_IDS_1, yet no other table sits beside it. The suffix is noise, so I am renaming the field to ACHIEVEMENT_IDS, as part of a wider cleanup of unclear names like a, falseFlag and newLeftPosition in other scripts.

The field is private, so its uses are confined to this class. The two in ScoreIncreased, the ContainsKey check and the indexer, need updating, and I will search the class for any others. This should not affect serialized data, but it is worth confirming in the editor. Exact-match unlocking stays as it is, so a score that skips past a threshold still earns nothing. A test should confirm that reaching exactly 10 outside the tutorial unlocks GameServices.ACHIEVEMENT_IDS_10, and that nothing unlocks during the tutorial.